Every new number format editor registers a brand-new attached dependency property under a unique name, just to hear when the control's FormatString changes. These registrations are never released, so opening editors over and over keeps adding to WPF's global property registry. Editors should keep writing the value back on every format change without this unbounded growth.

Today the constructor calls DependencyProperty.RegisterAttached with "ListenAttachedFormatString" plus a fresh GUID. A name can be registered only once per owner type, so every editor gets its own property, and the change callback closes over `this` to call WriteValue. WPF keeps registered properties for the life of the process. So each editor leaves behind a permanent property whose metadata holds a delegate to that editor. That is the leak.

The fix is to register one static attached property with the fixed name. Its callback can't capture an instance, so it needs a way back from the changed object `d` to its editor. I'll use a static ConditionalWeakTable keyed by the control, which doesn't keep controls alive. The constructor adds the entry before SetBinding, because the binding may fire the callback right away and the lookup has to succeed. If the same control is ever given a second editor, Add throws, which probably needs a look. StringFormatEditor has the same pattern and needs the same change. A test should create many editors and check that FormatString changes still reach the right editor's WriteValue.